The UI test suite covers opening the audit list and navigating back, but nothing exercises conducting an audit. We want a test that opens an audit from the list, lands on the audit landing screen, and enters its first section. This path is the start of save-and-submit, and it is currently untested.

The existing test opens the list through OpenList, goes back, and waits until the current activity is HomeActivity. I am following that pattern. The new test picks the "sublayout" of item 1 in "recycler_view". It waits until the current activity's type name is "AuditLandingActivity", settles, then taps item 1 of "audit_section" and settles again. After each settle it writes app.Device.Screen() to the output, so the rendered screens appear in the log while the test is still exploratory.

There is a short Thread.Sleep before each tap because the list and the section view probably need a moment after settling before taps register. The audit detail fetch now deserializes into UnifiedAuditCreateResponse instead of UnifiedAuditConductResponse. If that mapping is wrong, the landing screen will probably fail to open, and this test should catch it. For now the test only asserts that the landing activity appears. Checks on the section screen and on save and submit can come later.